Slideshows cached through CacheUtil keep serving stale data after a save. When a listing price or a link item changes, the listings, cover-flow and links slideshow XML still show the old values on the next request. The cache is only dropped when a dependency file changes. Any write to the data store should make the next request show the saved data.

Right now CacheUtil stores each computed value with HttpRuntime.Cache.Insert. It attaches a CacheDependency only when dependencyFile is set, and otherwise there is no dependency at all. A value cached without a file therefore lives until eviction. SubmitChanges saves the document and clears its own fileCache, but it never tells the application cache anything. So the slideshow handlers keep returning what they built before the save. Tracking which cached values depend on which store files would be precise, but I can't tell what each getValue reads.

A simpler approach is one shared sentinel key that every entry depends on. When the cache stores a value, it first adds that key as NotRemovable. Add is a no-op if the key already exists. Then the entry is inserted with a CacheDependency on the file, if there is one, plus the sentinel key. SubmitChanges removes the sentinel after each successful save, which drops every dependent entry, and the next Get re-adds it. The cost is that one write to any site clears all sites' entries, and I accept that. The class summary and the SubmitChanges doc need to say this. A test should save a listing and an item in one request, then check that the listings, cover-flow and links slideshows show the new price and caption on the next request.